The lingerie pass fragment can crash when its embedded Forms view is set up while the fragment is detached from its activity, or when it is added after the activity has saved its state. The screen should skip that work safely in those cases and not crash.

EmbedFormsView reads Activity, passes it to _fragmentProvider.CreateFragment, and calls Activity.RunOnUiThread(LoadFormsView). If the fragment is detached when this runs, probably because the work is async, Activity is null and the RunOnUiThread call throws. LoadFormsView commits a transaction that adds _formsFragment only when the activity is not finishing. It does not check whether the fragment manager has already saved its state. A Commit after state is saved throws an IllegalStateException.

I want to read Activity once into a local and return early if it is null. Using that same reference for both calls means it cannot change between them. In LoadFormsView I also want to skip the add when ActiveFragmentManager.IsStateSaved is true. I prefer skipping over CommitAllowingStateLoss because OnStart adds the fragment again, so nothing is lost. The Activity.IsFinishing read in LoadFormsView still assumes a non-null Activity, so that path still needs a look. Tests should cover a null activity and a commit after state is saved, and check that no exception is thrown and the fragment comes back after restart.